Bots do not jump according to the bot strengths set in the game config. The dictionary fills FirstBotStrength to ThirdBotStrength, but the jump check reads different parameters, and bot 3 reads past the end of the enum. Each bot's jump chance should come from its configured strength.

The player-values dictionary puts gameConfig.BotStrength[0..2] into FirstBotStrength, SecondBotStrength and ThirdBotStrength. CanJump reads none of these. It indexes from Bot1JumpProb by botNum − 1, so bot 1 reads Bot1JumpProb, bot 2 reads BotJumpProbability_01, and bot 3 gets an enum value one past the last member. That value has no name. Nothing here fills those keys, so what Get returns for them still needs a look. The configured strengths never reach the jump decision.

I could point CanJump's offset at FirstBotStrength. I would rather have one block of consecutive, well-named members: BotJumpProbability_01 to _03, with the strength entries and the stray Bot1JumpProb dropped. The config maps BotStrength[i] to those members, and CanJump counts from _01. This depends on the three members staying adjacent in enum order, and on BotStrength having at least three entries. Any other reference to the removed names must be updated. Anything that stores PlayerParam as an integer probably shifts and should be checked. A test should confirm that bots 1 to 3 read BotStrength[0] to [2].